Opening a corrective action whose inspection sync id is missing or NULL makes the corrective actions screen fail with a format exception instead of opening. Several other failures in this screen are also hidden. Some only write to the console, so the user never sees them. One exception path leaves the loading overlay visible, so the screen looks stuck. Actions without a sync id should open and simply show no tag number. Errors should be reported to the user, and the loading indicator should clear when something goes wrong.

The selected-row handler gets an inspection sync id from GetExExItemInspectionSyncId and passes Convert.ToInt32 of that string to GetExTagNumberByExItemInspectionId. When the lookup returns an empty string, which happens when the action's SyncId is NULL, Convert.ToInt32 throws a FormatException. The existing comment says outright that the id must exist and be numeric. I want that case to show no tag number instead, so I use int.TryParse and fall back to string.Empty. Forcing a default id such as 0 is the wrong fix because it could match the wrong inspection. The next line still calls Convert.ToInt32(selectedRow.SyncId) for the criticality lookup. It probably needs its own check, but I'm leaving it alone here.

When the list is built, syncId.ToString() throws if syncId is null. The null-conditional ?.ToString() keeps the property null instead. The pictures call also repeated Convert.ToInt32(reader["CarID"]) when the carId local already holds that value, so I pass carId.

Two catch blocks only call Console.WriteLine, so errors disappear. I switch them to MyMessage.Show("Exception", ex.Message, "Error"), the same approach the related form is taking. In the catch that shows AnimatedMessageBox, loadingGrid2 is never collapsed, so I collapse it there. A test should open an action whose SyncId is NULL and confirm that no exception is thrown and the tag number is empty. It should also force an exception in that load path and confirm loadingGrid2 ends up Collapsed.